There are several misleading or misspelled names across the code. In the grid setup, the variable holding the opened registry key is called `path`, which reads like a string path and sits right next to `gv.RegisterPrefsPath`. Elsewhere there are typos such as `GetDabasesSGT` and `expresion`, and a few redundant constructs. I want these cleaned up so the code reads clearly, with no change in behaviour.

The grid-style setup sets `gv.RegisterPrefsPath` and then opens that subkey under `Registry.CurrentUser`, creating it if `OpenSubKey` returns null. It stores the result in a local called `path`. That object is a registry key, not a path. From it the code reads the width saved under `column.HeaderText`, falling back to 400, and the "RowHeight" value, falling back to a height computed from the font. Then it closes the key. With `RegisterPrefsPath` one line above, the name `path` makes it easy to confuse the two. I'll rename the local to `key` and keep every use the same: the null check, `CreateSubKey`, both `GetValue`/`TryParse` reads and `Close`. The behaviour stays identical. That includes the existing quirks the comments describe: the width is keyed by header text, and a failed `TryParse` leaves 0. I'm deliberately not wrapping the key in a `using` or restructuring the method, because this is meant to be a naming-only pass.

The same cleanup touches other files. The settings method `GetDabasesSGT` becomes `GetDatabasesSGT`, and its callers in the form and the test must be updated, or the build breaks. I still need to search the project for any other callers. Other small edits: the `TestExpr` parameter is renamed, the redundant `? true : false` and the `IDisposable` cast are dropped, and a local in `TryGetString` is renamed. The existing settings test that calls the renamed method is not enough to confirm nothing changed.